Every named aggregate repository in the Campo domain (TipoAtividade, Bloco, Talhao, Frota, Veiculo, Empresa and others) repeats the same three members: an identity existence check, a name existence check and new-identity creation. We want that contract declared once and shared. That way the repositories stay consistent and new aggregates don't copy boilerplate.

Right now RepositorioTipoAtividade extends Repositorio<TipoAtividade, IdentidadeTipoAtividade>. It then declares Existe(identidade), NomeExiste(NomeEntidade) and CriarNovaIdentidade, each taking a CancellationToken. The same block appears, with only the type arguments changed, in RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioAtividade, RepositorioVeiculo, RepositorioTipoProduto, RepositorioEmpresa, RepositorioDispositivo, RepositorioTurno, RepositorioOperacao, RepositorioProduto and RepositorioFazenda. The aggregates already share a base, AgregadoNomeado<TIdentidade>. So I'll add a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and holds those three members. Each specific repository then becomes an empty-bodied interface that inherits it.

I'm keeping the specific interfaces rather than pointing consumers at the generic type. Dependency injection registrations and handlers probably depend on the named interfaces, and keeping them leaves room for aggregate-specific queries later. Method names and signatures don't change, so the implementations should still compile. Those implementations and any mocks still need a look. A test should resolve each concrete repository through its specific interface and through RepositorioNomeado, and check that NomeExiste and Existe behave as before.